The particulate unit names don't agree across the app. The chart service checks for `ug_m3`. The Blazor page uses `Microgram` and `Nanogram`. So the live chart's axis reads "Microgram/m3" once it refreshes, instead of the starting "ug/m3".

The second unit is also mislabelled. Alarm readings are divided by 1000 when it is selected, so 25000 becomes 25, which is a milligram value, not nanograms.

The units should be µg/m³ and mg/m³ everywhere: in chart branching, alarm scaling and axis titles, so readings are labelled truthfully.

Today `ChartService` decides whether to pass values through untouched by comparing against `PmUnits.ug_m3`. This happens in `CreateReadingVsTimeSeries`, which uses the `units` parameter, and in the four per-sensor branches of the live chart, which deliberately use `device.Settings.Units`. The page sets `selectedUnits` to `PmUnits.Microgram` and compares alarms against `PmUnits.Nanogram`. It then builds the y-axis title as `$"{selectedUnits}/m3"` straight from the enum name.

Because the title comes from the member name, the cleanest fix is to rename the members themselves to `ug` and `mg`. The title then becomes "ug/m3" or "mg/m3" with no extra mapping. A display-name attribute or a lookup table would also work, but the page already relies on the enum name. Short member names keep that one-liner honest and keep the starting title consistent with later refreshes. The enum definition and any other references, such as settings persistence or other pages, still need a look so that nothing keeps the old names. Stored settings holding old names as strings would probably also need handling.

In this file the change is only the comparison target, `PmUnits.ug`. The comments and the device-settings behaviour in the live chart stay as they are. I still need to check that the non-ug branches really scale to milligrams, matching the page's divide-by-1000 for alarms.

Tests should pin down two things. First, with `ug` both series builders return raw readings for every sensor trace A through D. Second, with `mg` the values are scaled by 1000, as the alarms are.